The private helper that writes unit suffixes onto the label captions is called setLableUnitType, a misspelling of "Label". It should be spelled correctly everywhere it appears, including its doc mentions, so searching for it works and readers aren't tripped up. Behaviour must stay unchanged.

The helper setLableUnitType(String type) sets LabelWidthLab, LabelHeightLab and the other label captions. Each caption is the localized resource looked up with FindResource, followed by the unit in parentheses. Two places call it. One is the UnitCom selection handler: each of its four SelectedIndex branches adjusts margins and then calls the helper with unitType. The other is the language switch: for each language it calls the helper after LoadLanguage, so the unit text comes from the newly merged dictionary. The name misspells "Label". That makes it hard to grep for, and it doesn't match the control names it touches.

I'm doing a straight rename to setLabelUnitType. I'm leaving the signature and body alone, and I'm not tidying the namespace spelling PirnterUtility or the Resourecs field, since those are wider in scope. I need to update the definition, all four calls in the unit handler, the three language cases, and the CaptionKey doc comment that names the helper. The method is private, so the compiler will catch any call I miss within the class. A test should check that switching unit or language still produces captions like "LabelWidth(mm)".